The "basic" host test checks that custom errors and leaf descriptions are collected, but nothing checks that a finished project validation reaches the components. We want coverage showing each component receives the validation result and whether it should refresh its graphics.

Right now the test double's ValidationPerformed is an empty method. Whatever the host does with a "ProjectValidated" call, the test can't see it. Component 2 already records what it receives, which is how the test checks "data of 1". I'll follow the same pattern: the double appends "validated " plus the updateGraphic flag to Received. That keeps the assertions in the style the test already uses and avoids adding a separate spy.

I'll extend the existing test rather than write a new one, because it already builds the initialized "basic" host and runs the collection step. I'll rename it so the name covers the extra behaviour. After the host receives a fresh ProjectValidityGroup, I'll check the last received entry on two components. Component 1 should get "validated True" and component 4 should get "validated False". The point is that the hand-off happens and that the graphics flag differs per component. The rule that decides which component gets true probably lives in the host and still needs a look. Reading Last() also makes sure the validation notice comes after the earlier messages.